The icon-scaling code in ConstructionBuildingBtn has explicit float casts on the icon width and height that add nothing and make the ratio arithmetic harder to read. The code should be tidied so it reads cleanly while scaling icons exactly as it does now.

The button builds the icon with HandyBuild and snaps it to scale 1. It then computes two ratios: mBuildingIcon.width over 330f and mBuildingIcon.height over 218f. It takes the larger of the two and rescales the icon by 1.4f divided by that ratio. Each dimension is cast to float before the division. The divisor is already a float literal, so a numeric width or height, probably an int, is promoted to float anyway and the division is floating-point either way. The casts are just noise. I'm dropping them rather than rewriting the ternary or adding helpers, because the aim is readability with no change in behaviour.

The only risk would be integer division, and a float divisor rules that out. The arithmetic is the same for any width and height, including zero or very small icons. A test should pin the documented example: a 660 by 218 icon gives ratios 2 and 1 and ends up scaled by 0.7. A second case where height dominates should confirm the larger ratio is still chosen.